The test classes each keep their own small helpers for the same jobs. They create a bare GameObject at the origin or under a parent, wrap a lambda or a persistent call in a UnityEvent, and hold a key down for one frame. QuestTests, CombatTests and InventoryTests each carry a slightly different copy of these. That makes the suites read differently, and every new test file has to copy them again. These basics should live once in the shared test harness. The existing quest tests should keep their exact behaviour while relying on the shared versions.

QuestTests builds most of its scene through three private helpers. O(name, parent) calls World.Obj with Vector3.zero as the position. Ev(action) makes a UnityEvent with one listener. R builds a RectTransform on top of O. The "open" event in the questmanager test is built by hand with new UnityEvent and AddPersistent(qm, "triggerevent", 0). The ending test presses E by setting the key, running a frame, clearing it and running another frame. CombatTests has its own On and Obj<T>, and InventoryTests has Go and Press. These are all small variants of the same few steps, so they belong on World next to Obj, Add and Player.

The cleanest shape is to give World what the tests actually reach for. That means a name-only Obj overload, an Ev for a lambda, an Ev for a persistent target/method/argument call, and a one-frame key press. Each test file then drops its private copies. I prefer this to a shared base class for the tests. World is already the static entry point every test calls, and a base class would hide where the helpers come from. I also keep the shared Obj returning an inactive object. That matches the rule World's comment states: activate only once the fields are set, so Awake and OnEnable see them. An active variant should only be used for parts that need no setup.

One behaviour difference needs checking. The old O always put the object at world zero, even under a parent, because World.Obj sets transform.position after parenting. The name-only overload I want places the object at its parent's position instead, which is the more natural default for children. In QuestTests the Level0 and Level1 children hang under "Water", which sits at the origin, so nothing moves. R feeds parents into the UI pieces. Those parents are probably also at the origin, but that still needs a look so no RectTransform shifts and changes a layout-dependent assertion.

The persistent event should behave exactly like the hand-built one. The shared Ev(target, method, arg) has to call AddPersistent with the same arguments, qm, "triggerevent" and 0, so the particletrigger still routes to the first trigger group. Rewriting the lambda Ev calls in the waterworks, readfile and ending tests is mechanical, since the listener body is unchanged. The questmanager Group helper also switches to the shared Ev.

For the key press, the old code held E for one frame, released it, then ran one more frame before checking credits. The shared press should probably hold the key for exactly one frame and release it, as InventoryTests' version did. The test then runs one further frame itself, so the frame count before the credits assertion stays the same. If the shared press left the key down or ran no frame, endingsequence could see the key on a different frame and the test would drift. I'll confirm its definition before relying on it. CombatTests' Mouse2 press gets the same treatment, and other suites with their own Press or Go should be moved over as well.

No new test is needed. The point is that every existing assertion still holds unchanged. In QuestTests that means the waterworks action firing once, the questmanager talk/mourn counts, the timer, the readfile match, and credits loading with fired equal to 2. Those runs are what pin down that the shared helpers match the old private ones, especially on object placement and key timing.